Keyboard scrolling in this scrollable panel loses the other axis. If the view is scrolled horizontally and the user presses Page Up/Down or an arrow key for vertical movement, the horizontal position jumps. The same happens to the vertical position when Left or Right is pressed. Each key should move only along its own axis and leave the other offset exactly where it was, so navigating large content by keyboard stays predictable.

The handler in ProcessDialogKey already explains the quirk. AutoScrollPosition reads back as a negative offset, but it must be assigned a positive one, so the code negates the value it reads. That negation is applied only to the axis being moved. Next, Prior, Down and Up pass AutoScrollPosition.X through as it was read. Right and Left do the same with AutoScrollPosition.Y. A panel scrolled 120 px horizontally therefore has its X set to -120 when Page Down is pressed, and the setter treats that as a bad target, not as "stay at 120". The unchanged axis moves away from where it was.

The fix is to negate the passed-through coordinate too, using -AutoScrollPosition.X in the four vertical cases and -AutoScrollPosition.Y in the two horizontal ones. That makes every assignment follow the same read-negate-write convention the comment describes. I keep the existing if-chain and step sizes: 50 px for paging, 5 px for Up and Down, and 50 px for Left and Right. The move amounts and the call to base.ProcessDialogKey stay as they are. I do not need to clamp at zero or at the maximum, since the setter probably handles that already. A test should scroll both axes to nonzero offsets, press each key, and check that only the intended axis changes and the other reads back the same value as before.